Several unrelated drawing and layout values are tied to the compact-mode drag threshold constant: text-rectangle heights, grid column math, a timer interval, colour channels and a corner radius. If anyone tunes the drag sensitivity, captions get clipped, grid hit-testing shifts and colours change. Drawing and layout should keep their current look and behaviour no matter how the drag threshold is set.

In this file two `g.DrawString` calls use `CompactDragThresholdSq` as the height of a text rectangle: the lunar-date line under the date, and the "自动归类到收纳盒 · 可撤销" subtitle in the hero card. The name says it is a squared drag distance, so its use as a pixel height looks like a 16 pulled into a constant that happens to hold that value. Other files show the same pattern in text heights, grid column widths (`Config.Width - ...`), `Color.FromArgb` channels, a rounded-path radius, a badge size and the `_compactAnimTimer` interval. The coupling is invisible until someone changes the threshold, and then many things break at once.

I'll write the literal 16 at each of these sites, which keeps today's rendering as long as the constant currently holds 16. I'm not adding a new shared "16" constant. These uses mean different things (a caption height, a 16 ms frame tick, a colour component, a grid margin), and merging them into one name would repeat the same mistake. The grid column count is computed in drawing, hit testing and height calculation, and all of them must change together or clicks will map to the wrong cells. `EdgeHandleGap`, `EdgeHandleWidth` and `GeniusNavTop` also appear in colour and offset positions, which probably needs a separate look. A good check is that the output stays pixel-identical and that changing `CompactDragThresholdSq` no longer affects layout.